In the merchant payment notification code, the request object built from the push-notification data is stored in a variable called `res`, so it reads like a response. It should be named for what it is, a notify-payment request, so readers aren't misled. Behaviour must stay the same.

The method fills a `NotifyPaymentReq` from `txnPushNotificationDto`: merchant and terminal IDs, a status of "Success", and the original transaction ID or an empty string. It then passes that object to `SendNotificationToMerchant.Notifiy` along with the notify URL, secret key, merchant ref ID and terminal node ID. The local is called `res`, but it is the request being sent. Elsewhere in this code `res` usually holds a response, so the name suggests the wrong direction of data flow.

I'll rename it to `notifyPaymentReq`, after its type. That is clearer than a vague name like `request`. Only its declaration and its one use as the first argument to `Notifiy` need updating, and the local's scope is probably limited to this block. This fits the other readability renames being made in the same namespace. I'm leaving the misspelled `Notifiy` alone because it is defined outside this file. Nothing can change at runtime, so a successful compile is the real check. Any existing test of the notification payload fields should still pass unchanged.